The UpgradeTab code is hard to read. It spells out `System.Nullable<SocketOutcome>` where C# has a shorter form, and it adds explicit casts such as `(float)` on `Game.m_worldLevel` that the compiler already handles. Clean these up so the code reads like normal hand-written C#, without changing what the socket-opening or warning tooltip does.

In UpgradeTab the socket-opening handler stores the result of `ForgeActions.TryOpenSocket` as `System.Nullable<SocketOutcome>`. That is the same type as `SocketOutcome?`, so the shorter form changes nothing. The null check still means no attempt was made, and `outcome.Value` is still read only after that check. The warning-tooltip path passes `(float)Game.m_worldLevel` into `GetTooltip`. If that parameter is a float and the field converts to it implicitly, dropping the cast compiles to the same call. I should confirm the field's type and the parameter type first, because if the conversion is narrowing, the cast has to stay.

The same cleanup is going on in nearby UI code. It drops `(double)` casts in the roll comparisons and the explicit `new Color?(...)` wrapper when calling `SocketSlotWidget.Create`. For each one I need to check that the implicit conversion gives the same overload and the same value. I am not adding new tests. Existing behaviour for the socket message and the tooltip text should stay identical.